The bonus cash calculation tracks the previous generator index in a class field and, when it reaches the first inactive generator, looks that generator up again to re-read a cost it already has. The result is right, but the extra state and repeated scene lookup make it harder to follow. The result should stay exactly the same while the logic gets simpler.

The loop over the children of "Generators/LandScape" sets activeGen to a - 1 on every pass. When it finds an inactive child, it fetches child activeGen's upgradeAmount into cashAmount and breaks. When the child is active, the else branch, going by the existing comment, already takes that child's own upgradeAmount. So at the break, cashAmount already holds the cost of child a - 1 from the previous pass. The reassignment rereads the same value through another GameObject.Find and GetChild. The activeGen >= 0 guard only covers the case where the first child is inactive, and then nothing has been assigned, so cashAmount stays at whatever it held before the loop. The old comment says that is 0.

I will drop the activeGen field and the reassignment and let the break alone end the scan. I will also rewrite the comment to say that each active child's cost replaces the one before. activeGen is private, and this method is its only use I know of, but I still need to search the class before deleting it. A test should pin down three cases: all generators active gives the last one's cost, an inactive generator in the middle gives the cost of the one just before it, and an inactive first child gives 0.